The works-order operation pages (operation detail and scrap) no longer build: they import OperationsVM as a namespace, but it is now a view model class. They need to compile again so the works-orders screens can be wired back into the app's container.

OperationDetail and Scrap both have a using for Obbezo.WM.ViewModels.WorksOrders.OperationsVM, which treats OperationsVM as a namespace. It is now a class in Obbezo.WM.ViewModels.WorksOrders, and the container setup is about to register OperationsVM, OperationDetailVM, ActionWOOperationVM and its nested types, so the pages must compile against that class. The constructors probably also need nested types declared inside OperationsVM, such as the Factory the comments mention. The simplest fix is a `using static` for OperationsVM, which brings those nested types into scope without qualifying each use.

The catch is that OperationsVM probably declares its own nested Operation. If it does, the bare Operation in the constructor parameters becomes ambiguous with Obbezo.WM.Models.WorksOrders.Operation, or binds to the wrong type. I qualify the parameter as Models.WorksOrders.Operation, which resolves from the enclosing Obbezo.WM namespace. I prefer this to a file-level alias because the type is named in only one place.

Any other view that imports the old namespace needs the same treatment, and that still needs a look. A test should check that the project builds, and that opening OperationDetail and Scrap with a model Operation resolves their view models from the container.